When a command's CanExecute turns false while the bound button's parent container is disabled, the button is not disabled. Once the parent is re-enabled, the button wrongly shows as enabled. Command bindings should always bring Enabled in line with CanExecute, whatever state the parent is in.

UpdateControl always writes Visible, because the Visible getter also reflects the parent. For Enabled, though, it skips the write when control.Enabled already equals canExecute. In WinForms the Enabled getter also reflects the parent. So when a panel is disabled, the child button reads Enabled as false even if its own flag is still true. When CanExecute then becomes false, the comparison sees no change and skips the write. When the panel is re-enabled, the button's own flag is still true, and the button comes back enabled. The shortcut is wrong for the same reason it was never used for Visible.

The fix is to always assign Enabled when the options ask for it, just as with Visible, and to change the summary to say that both are always written. Setting Enabled to a value it already has is probably cheap, so dropping the shortcut costs little. The test should put a button inside a panel and disable the panel with the Disable helper. It then makes CanExecute false, raises CanExecuteChanged, leaves the helper's scope, and asserts that the button is not enabled.